The main window opens at a small size, and the screens it opens as MDI children do not fit beside the dictámenes list panel. The main window should fill the screen's working area. The list should step aside while any screen is open and come back once none remain.

Right now frmMain keeps whatever size the designer gives it. AbrirPantalla only sets MdiParent and shows the child, so pnlDictamenes stays visible and takes room the screens need. I'll set Bounds to Screen.PrimaryScreen.WorkingArea in the constructor and also set WindowState to Maximized. Maximizing alone is not enough: under Mono with no window manager the form isn't maximized, so setting the bounds explicitly is what makes the size hold everywhere. For the panel, I'll hide it in AbrirPantalla. On each child's FormClosed I'll show it again only when MdiChildren is empty, so with several screens open, closing one does not bring the list back early. I should check that MdiChildren no longer includes the closing form when that event fires.

The existing test needs to pin this down. After the dictamen is selected, main.Bounds should equal the working area. Clicking mnuCartaPresentacion_Click should hide pnlDictamenes. After btnEliminar_Click with Yes, MdiChildren should be empty, which means deletion probably closes the open screens, and the panel should be visible again.